In the legacy view, the main window's panes fill it completely, so none of the borderless window's own surface is exposed. A double-click on that surface is supposed to switch between the visitor tree and the visitor grid, but with no surface to click, the view cannot be switched that way. Users need a thin strip of the window's own surface around the panes. Double-clicking it should toggle between tree and grid, and the saved view mode should stay unchanged.

The designer code for frmMainhWnd sets only a ClientSize of 318 by 532 and then adds panelLogin, panelMain and panelWalletCreation. Because the window is borderless and the panels cover it, every point hands its mouse messages to a child, and the window itself never receives a double-click. The smallest fix is a Padding of 4 on the form, so docked children stop short of the edge and leave a ring of the form's own surface. The alternative is to hook double-clicks on each pane, which would steal clicks that the tree and grid need for their own work. I'll also replace the designer comment so the padding's purpose is recorded. Whatever handles the form's double-click probably still needs a check that it toggles correctly and uses the layout the panel docking expects.

The test should sign in with VIEW_MODE.SYRALIN_LEGACY_VIEW, add a visitor and wait for its node in treeItems. It then picks the point (1, half the client height) and asserts that GetChildAtPoint returns null there, so the padding itself is what's being exercised. To mimic what Mono's X11 driver sends, it feeds WndProc a down, up, double-click, up sequence (0x201, 0x202, 0x203, 0x202). It should expect dockSiteGridView to become visible with the visitor's row. A second double-click should hide the grid and bring back the tree node, and Settings.SyraLin_View_Mode should still be legacy.